The client letter's sales tax paragraph shows or hides unpredictably. Two scripts write the same T2_LetterGSt field: the balance script and the refund script, which sets it when GST less input tax credits less instalments is negative. Whichever runs last decides. The refund result should be stored separately so the balance-based value reaches the paragraph reliably, whatever order the scripts run in.

Right now Letter_Client_T2_LetterGSt_Refund_Script computes v33 = v29 - v30 - v31 from the GST, input tax credit and Prof_Installments values. It assigns v34 (v33 < 0) into Letter_Client.T2_LetterGSt for the current multiple. The doc comments admit this overwrites the value from the balance script. Letter_Client_seeFlexDoNotPrintLine23_Script reads T2_LetterGSt, so its outcome depends on execution order. A negative net tax, for example 1,000 - 700 - 500 = -200, can turn the paragraph on or off against the balance script's decision. The fix is for the refund script to write its own field, T2_LetterGSt_Refund, which the script's name already suggests. I'm not changing the order the scripts run in, because that would still leave one value silently losing.

I also update both doc comments so they no longer describe the last-writer-wins behaviour. I still need to check that T2_LetterGSt_Refund exists as a field on Letter_Client, and whether anything on the letter should read the refund flag. A test should pin down two things. A negative net, such as -200, sets T2_LetterGSt_Refund. T2_LetterGSt keeps the balance script's value whatever the script order, including when the net is exactly zero, which is not negative.